The collection of project data stores can be read while another thread adds or removes stores. Enumerating the live dictionary values then fails or gives inconsistent results. Callers of the store list, and the walk over all stores, need a stable view taken consistently with the dictionary's locking.

Right now ProjectDataStores hands out _stores.Values directly. That is a live view over the dictionary, so whoever enumerates it is iterating the dictionary itself. WalkAll does the same with its own foreach over _stores.Values. If another thread modifies _stores during that enumeration, the enumerator can throw or see a half-updated state. My guess is that the mutating members lock on _stores, which is why I take that same lock object here, but I still need to check that they do.

I plan to copy the values into a new List<T> while holding the lock and return the copy. Enumeration then runs outside the lock. I prefer this to holding the lock for the whole WalkAll loop. Calling Walk() on each store under the lock could block writers for a long time, and it could deadlock if Walk reaches back into this container. So WalkAll should go through ProjectDataStores rather than touching _stores directly.

One trade-off is that a walk may visit a store that has already been removed, and it will miss stores added after the copy. That is acceptable. A test should enumerate ProjectDataStores, or run WalkAll, while another thread adds and removes stores, and expect no exception.